In the invoice details view model, if downloading or opening a document throws anything other than a cancellation, the busy indicator is never cleared. The view stays stuck busy. The busy state should always end, whether the operation succeeds, is cancelled, or fails.

There are two async handlers, and each catches only OperationCanceledException and then calls RemoveIsBusy afterwards. Any other exception skips that call, so the busy count never drops. The same happens with the call to Process.Start, which sits outside the try after the download completes. A missing file association or a bad path would throw from there, and the busy count would leak the same way. Catching more exception types would hide real errors. Moving RemoveIsBusy into a finally block clears the busy state on every path and still lets real failures surface.

In the document handler I also move the Process.Start call inside the try, right after the download returns a path. That way a failed open is covered by the same finally, and the comment there needs rewording to match. A test should make the download throw, and separately make the open throw, then check that the busy count returns to its starting value.